The documentation on the map chunk type and on the prop's centre field says every chunk coordinate is a longitude/latitude pair, but the chunk data is stored latitude first. Anyone reading these comments would swap the axes, so they should state the real order.

The summary on MapChunk says the footprints, ways, water, land use and props are given as longitude/latitude pairs. The summary on Centre, the "c" property alongside Radius "r", repeats that and adds "like every coordinate in a chunk". As I understand the chunk format, the first element is latitude and the second is longitude. So these comments describe the opposite of what the data holds. Someone writing a new reader from the docs would swap the axes and place scenery mirrored across the diagonal. I still want to confirm the order against the code that projects chunk coordinates into world space before I rely on it.

The fix is only to the wording. I will correct both comments to say latitude/longitude and leave the fields and JSON names alone, because the parsing code already handles the real order. I also need to check the other comments in this file and any ring or way point descriptions for the same claim. A test is worth adding. It would load a small chunk with a known latitude/longitude centre and assert that Centre[0] holds the latitude, so the docs and the data cannot drift apart again.